The expression-part kinds and syntaxes go by different names in different runtime expression files. In the main runtime expression class they carry labels like DAT_BINDING, UI_COMPONENT_COMPLETE_VALUE, TRANSACTION_ROW or TABLE_HEADER_TEXT that say nothing true about what the parts do. The row-specific doc comments also describe syntaxes in those misleading terms. Anyone reading why a part counts as row-specific, or how the constructor sorts parts, has to guess. I want one set of descriptive names used across the expression runtime, and comments that say what each case means. Behaviour must not change.

The class walks ExpressionParts in its constructor. Control-binding parts become RTExpressionPartADFmBinding. The two component kinds become RTExpressionPartUIComponent. Resource, worksheet and workbook parts get their own run-time wrappers. When the worksheet is null, as with the controller-only constructor, binding and component parts are demoted to the unknown kind. EvaluateExpressionPart then lets run-time parts evaluate themselves and returns literal text as-is. Everything else gets the warning and false. IsRowSpecific and its two helpers decide row dependence from the part type and syntax. All of this is read through enum member names that no longer describe the parts. TRANSACTION_ROW is really the row-value binding syntax. FILTER_COMPONENT is the list-item count. TABLE_HEADER_TEXT is the data entry grid current-row mode. The binder and component part classes use yet other names for the same parts, so each file reads like a different vocabulary for the same thing.

The fix is to use the descriptive members everywhere. For part types that means ControlBinding, Component, ThisComponent, Resource, Worksheet, Workbook, Literal and Unknown. The binding syntaxes get a Bindings prefix, and the component syntaxes a Component prefix. Worksheet and workbook syntaxes become WorksheetErrors and WorkbookParameter. I could add aliases and leave call sites alone, but that keeps two vocabularies alive, which is the problem itself. A clean rename across every user of the enum is the honest route, and the compiler finds any reference I miss.

The rename must be a strict one-to-one mapping, or IsRowSpecific quietly changes meaning. For bindings, row value, dynamic column, value and hint stay true. List item count and table row count stay false. Any other syntax falls through to false, as before, and BindingsLabel and BindingsDynamicColumnHint are among them. The binder handles label together with hint and dynamic-column-hint together with dynamic column. Row dependence is not decided by the binder grouping, though, so I keep the existing truth table exactly. A separate look at that can come later. For components, current row index, current row mode and column read-only stay true, and the rest, such as ComponentTableRowCount, ComponentTableErrors and ComponentReadOnly, stay false. The doc comments over both helpers and the example in IsRowSpecific get rewritten to name those syntaxes and stop using the old labels.

The using directives for the runtime binding and managed bean namespaces look unused in this file once the names settle. I plan to drop them and rely on the build to tell me if anything still needs them. Comments that mention UNKNOWN in capitals become Unknown, so the prose matches the member.

Other places need the same treatment. Every runtime expression part class compares Type or Syntax: the ADFm binding part, the UI component part, the worksheet part, the workbook part and probably the resource part. Their switches and guards must move to the new members in step, and the enum declaration itself has to change. Any design-time code, serializer or tooling that maps names to these members needs a look too, in case anything persists or parses them by name rather than by value.

For tests, I want a truth table for IsRowSpecific over every binding and component syntax, owned by a column cell and by a non-table owner. That pins the mapping. A test should also check that the controller-only constructor turns binding and component parts into Unknown, and that evaluating such a part returns false with the warning. Further cases: a Literal part returns its raw value and true, and with a worksheet present each part kind is wrapped in the expected run-time class.